MCP can be started from saved settings even when VDM has a bad licence. The main window keeps views off under a bad licence, but MCP still answers queries that run those views, so the two disagree. When MCP is enabled in Settings > MCP to start with VDM and the licence check at start leaves the licence bad, MCP should refuse to start. It should give a clear message that a valid licence is needed and that VDM must be registered first, and no server should be left running. With a good licence, MCP should still start and serve queries as before.

Today VdmMcpDesktopSharing.StartAsync validates the settings, narrows them to the enabled profiles and starts the server. It never looks at GlobalVars.VDMSettings.VDMLicense.BadLicense. So a saved configuration with StartWithVdm set brings MCP up, and execute_query runs against a profile, whatever the licence state. The main window keeps views off under a bad licence, and MCP serving queries is really just running views by another route.

I want the refusal in StartAsync itself, as the first thing it does, and not inside each tool call. Refusing at start means no port is opened and no half-working server sits there turning every request away. StartSavedAsync probably goes through StartAsync, so the saved-settings path and any direct start get the same guard, though I should confirm that. Putting the check before settings.Validate() means a user with a bad licence sees the licence message and not some unrelated settings complaint. I'll throw InvalidOperationException with a message saying MCP needs a valid license and that VDM must be registered before starting MCP.

The test file needs some reshaping. Creating the bridgit_mcp database, saving the BridgitMcp profile and writing the MCP settings with ReadOnlyQueries access and StartWithVdm moves into a helper, SaveMcpSettings. It takes the port and token and returns the settings directory, so both tests share the same setup. The existing query test now depends on the licence state in memory. It has to set up a good licence first, otherwise it would hit the new refusal and stop testing the query path.

The new test saves the same settings and then runs GlobalVars.LaunchInitialize(), the start's licence check. In the test environment the licence server refuses, so the licence stays bad. The test asserts that StartSavedAsync(...).Wait() throws an AggregateException whose base message contains "valid license", and that server.IsRunning is false. It still stops the server in Finally so a regression can't leave a listener open. Because GlobalVars is shared state, the two tests can affect each other if they run in parallel. That is worth a look against how this test class is run.